The cash sale entry decides whether to show bonus point columns and run the detail calculation by checking against a cash-sale-specific alias for "no bonus points calculated". That alias clutters the shared enum. The check should instead compare against the shared setting's "do not calculate" value, with unchanged behaviour.

Right now the cash sale grid setup sets allowCalcBonusPoint by comparing BonusPointSetting.GetOrCreate(myDBSetting).CalculationMethod with BonusPointCalculationMethod.First. In the invoicing enum, First is only another name for DoNotCalculate, added for this entry's naming, next to aliases such as NotApplicable. I am dropping First from that enum, so this comparison has to point at CYDETOR.TelroNex.Settings.BonusPointCalculationMethod.DoNotCalculate. I fully qualify it because the short name probably resolves to the invoicing enum from this namespace. I am not switching to NotApplicable, since that would just swap one alias for another.

Because First and DoNotCalculate resolve to the same underlying value, the result of the check should not change. The comment now says "the first one (DoNotCalculate)". Other references to First still need a search, since they would stop compiling. A test should confirm that the bonus point columns stay hidden when the method is DoNotCalculate and appear for each of the other methods.